After disconnecting a PLC connection and connecting it again, watched variables stop delivering value changes: writing a variable through the API no longer reaches the program's value-change listeners. Reconnecting should restore monitoring, so that alarms and live values keep working without restarting the service.

Today DisconnectAsync in PlcService removes the client from _clients, then disconnects and disposes it. The PLC's subscription bookkeeping stays in place. So when the connection is made again, the service probably still believes the variables are subscribed and never subscribes them on the new client. VariableValueChanged then stays silent. I plan to call UnsubscribeAll(plcId) at the start of DisconnectAsync, so that a later connect subscribes from a clean state. Doing the cleanup at disconnect time keeps ownership simple. The other option, re-subscribing inside connect, would have to tell stale entries apart from live ones. I still need to confirm that UnsubscribeAll copes with a client that is already gone or failed.

The API test should extend the existing disconnect scenario. While disconnected, the value endpoint already returns BadRequest. It should then reconnect, write 999 to the variable, and wait until a VariableValueChanged handler sees 999. The handler's list needs a lock, because the event fires on another thread.